The main routine of SnsrTest reads the output folder from the command line and then copies it into a second variable that is misleadingly called a file name. Both names are used for the same directory, which makes the code confusing. One clearly named variable should hold the output folder, and behaviour must not change.

Right now `Main` takes `args[1]` into `mseedFolder` and then copies it into `mseedFileName`. The existence check, the replace prompt, `Directory.Delete` and `Directory.CreateDirectory` all use `mseedFileName`, but `Dump` gets `mseedFolder`. The two always hold the same string, so nothing is broken. Still, the "FileName" name suggests a file when it is really a directory, and a reader has to check that both names point to the same place. I'll drop the alias and assign `args[1]` to `mseedFolder` right under the existing "Output folder name" comment. Then every directory call and both `Dump` calls use that one variable.

This only renames a local in this method. The prompt text, the "y" check, the delete-then-create order and the `File.Exists` check on `snsrFile` all stay as they are. A quick check is to run once with a new folder and once with an existing folder, answering "y". Both runs should create or replace the directory and dump into it, the same as before.